The flags that tell the billing data code whether to show an exception dialog and whether to end the program on an exception have no single naming. Across the project, callers spell the same two choices in many different ways. This SEPA direct-debit XML import file alone uses four of those spellings. Both flag enums should expose one plain yes/no pair, and every caller should use it, so the intent reads the same everywhere and the project builds against the shared enums. What each call does on an error (dialog or not, end or not) must not change.

Today this import code passes the exception flags by long, inconsistent member names. The date and amount readers, vRenvoieUnEltFromXmlCmiForDate, vlfRenvoieUnEltFromXmlCmiForNum and vlRenvoieUnEltFromXmlCmiForNum, get EnumEndPrgException.EndPrgExcep. OuvrirBaseSqlServerADO is opened with NotAffExceptDial and NotEndPrgExcep. The file-existence check bTesteExisteFichierWithFSO gets AffExceptDial. bLoadXMLFilesCmiAmi gets EndPrgExcep and AffExceptDial. Other callers of the same OuvrirBaseSqlServerADO use EndPrgException, enumNonLeavePrgWithException, NoEndPrg, AffDialog, AffDialogExceptionNo and more. Each member carries only a yes or no meaning, so the variety is pure noise.

The shared enums are being reduced to Yes and No. Once that happens, the old names here no longer resolve, so this file has to move with them. I considered keeping the old names as aliases on the enums with the same values, perhaps marked obsolete. That keeps old callers compiling, but it keeps exactly the sprawl this work is meant to remove. New code would go on picking whichever spelling it found nearby. Renaming every call site is more work, but it leaves one way to say each thing.

The real risk is mapping a member to the wrong side. Positive names go to Yes: EndPrgExcep and AffExceptDial. Names with a "Not" prefix go to No: NotAffExceptDial and NotEndPrgExcep. The database opening here must stay quiet and must not end the program, because the comments say the temp-table cleanup and the rest of the import still run afterwards. The file-existence check must keep showing its own dialog, because the comment relies on that when the file is missing. Argument order also matters. OuvrirBaseSqlServerADO takes the dialog flag before the end-program flag. bLoadXMLFilesCmiAmi takes end-program first, then dialog. Since both are Yes in the load call, a swap there would be harmless. In the open call both are No, so the same holds. I still keep each enum type on its own argument and don't just copy values across.

One thing I still need to look at: whether any code casts these enums to integers, stores them, or compares them numerically. If it does, Yes and No must keep the numeric values the old positive and negative members had. Otherwise a rename that looks purely textual would change behaviour. I'll check the enum definitions and search for casts before trusting the rename.

Beyond this file, every other caller has to be updated the same way, each with its own local spelling mapped by meaning. The other files in this batch show the pattern: AffDialogException/EndPrgException, AffDialog/EndPrg and AffException become Yes, and NoAffException/NoEndPrg and the enumNon… names become No. That includes ExecuteRequeteSqlSvrADO calls, not just OuvrirBaseSqlServerADO. After that, I'll do a project-wide search for any leftover old member name to confirm none survives.

For tests, a clean build is the first check, since any missed rename fails to compile. On behaviour, I want three cases pinned down. A missing XML file still shows the existence dialog, imports nothing, and still empties the temp tables for the application code. A malformed date or amount in the XML still takes the end-program path as before. A failure to open the database in this import still neither shows a dialog nor ends the program. If the enums are ever converted to numbers, a small test asserting the numeric values of Yes and No would guard against drift.